The SIP health probe and the CDS response evaluation strategy are harder to read than they need to be. Return types are written out in full as FluentResults.Result even though the short name is already used unqualified elsewhere in the same file. The port range check uses a bare 65535. Several methods assign a value to a temporary only to return it on the next line. I'd like both files tidied into a consistent, more idiomatic style, with no change in behaviour, so the probe code is easier to review and maintain.

The SIP probe mixes two spellings of the same type. Fields and method signatures such as probeResult, Initialise, Probe, DecodeAndValidateResponse, Contains200Ok, ContainsSipCallId, ProbeUdp, ProbeTcp, EvaluateAndSetProbeResult, MaintainTcpConnection and ReceiveData declare FluentResults.Result or FluentResults.Result<T>. Their bodies call Result.Fail, Result.Ok and new Error unqualified. So the namespace is already imported, and the short name Result already resolves to the FluentResults type inside those methods. The qualified form in the signatures adds only noise. I'll drop the prefix everywhere in this file so declarations match usage.

Before doing that, I need to rule out ambiguity. If another type named Result were in scope, perhaps from a project namespace or a second using, the unqualified calls would presumably already fail to compile or bind to it. Since they bind to FluentResults today, the signatures should bind the same way. The prefix was probably added defensively, but I still want a build to confirm nothing shadows it.

In Initialise, the check rejects destinationPort when it is less than or equal to zero or greater than 65535. IPEndPoint.MaxPort is the framework's constant for that same upper bound, and the code already uses IPEndPoint, so I'll compare against it. The comparison operators stay the same. Zero and negatives still fail, 65535 is still accepted, and anything above it is still rejected with the same ArgumentException wrapped in an Error. The error text stays as it is, empty message included. I'm not changing error reporting in this pass.

Four spots build a value just to return it. Probe assigns the transport-mode switch to result and then returns it. The random-number helper stores BitConverter.ToUInt32 in randomInt before returning. In the evaluation strategy, the method that parses the CDS system health result assigns the conditional to evaluateResult, and ConvertToServerTypeMetricValue assigns its switch to serverTypeCode. In each case I'll return the expression directly. The switch arms are untouched. Udp calls ProbeUdp, Tcp calls ProbeTcp, Tls returns the "not yet supported" failure, and anything else returns "Unknown transport mode". The server type mapping keeps its existing codes, with -1 as the fallback. One ordering detail in Probe matters. probeResult is still reset to a failed result before the switch runs, and ProbeTcp later returns that field. Returning the switch directly doesn't change when that reset happens.

I'll leave the catch-all exception handling and the logging alone, along with the trailing blank-line oddities and the structure of the send and receive code. Folding those in would turn a readability pass into a behavioural one. No other file should need to change for the type rename, since callers see the same FluentResults types. Anything that references these methods through interfaces should still be checked with a build.

Since this is meant to be behaviour-neutral, existing tests should pass unchanged. If the Initialise port check isn't covered yet, it deserves boundary cases: port 0 fails, 1 and 65535 succeed, and 65536 fails. It's also worth asserting that Probe returns the documented failure messages for Tls and an out-of-range transport mode value. For the evaluation strategy, ConvertToServerTypeMetricValue should still map each known server type to its code and an unknown string to -1.